The DateFrom and DateTo values do not survive an XML round trip reliably. WriteXml writes them as dd/MM/yyyy, but ReadXml reads them back with general culture-dependent parsing. Under a culture whose default date order differs, a date can be misread, for example with day and month swapped, or rejected and turned into MinValue or MaxValue. Reading should accept exactly the format that writing produces.

ReadXml currently calls DateTime.Parse on the DateFrom and DateTo element text. That parse uses the current culture's default date patterns. The writer emits dd/MM/yyyy, so whenever the culture's default order is not day-first, a value like 03/04/2024 can come back as the wrong date. A day above 12 in the first position is rejected instead. The catch blocks then turn that failure into DateTime.MinValue for DateFrom or DateTime.MaxValue for DateTo. The filter silently widens, or shifts to wrong dates, with no error shown.

The fix that follows the code is to parse with DateTime.ParseExact using the same "dd/MM/yyyy" pattern the writer uses. I'll keep CultureInfo.CurrentCulture as the provider because the writer emits in the current culture. The "/" in the pattern is the culture's date separator on both sides, so it stays symmetric. The existing fallbacks stay as they are. A missing element or a non-matching string still lands in the catch and becomes MinValue or MaxValue, and the comment should say so. Any time-of-day component is lost, but the writer never emits one. This needs a using for System.Globalization. A test should round-trip a date with day above 12 and one with day 12 or less, such as 03/04, under a month-first culture like en-US. It should assert that the dates come back unchanged and that a malformed value still yields the fallbacks.